When an EmpModel is cloned with markAsNew, the cloned tasks stay linked to the source employee's id, not to the new id the copy gets. A new copy's children should point to its own fresh id, or saving it would attach them to the wrong parent.

Today EmpModel.Clone copies Id.Value from the source first. It then copies the scalar fields and adds a clone of each task through AddChildNode on Tasks. Only at the end, when markAsNew is set, does it call MarkNew and replace Id with GenerateRandomId(). Adding the tasks links them to whatever id the copy holds at that moment. So with markAsNew they end up holding the source's id, and the later replacement leaves them behind. The existing comment says the tasks are linked to the copied id, which the markAsNew case then replaces.

The simplest fix is to move the markAsNew block to run right after the id copy, before any task is added. That way the links pick up the final id. I could instead walk the children afterwards and rewrite their parent ids, but that is more code and depends on how each link is stored. Reordering keeps the copy-first form the other generated models use, and those models need the same reordering. The generator template probably needs it too. A plain clone without markAsNew is unaffected. A test should clone an employee that has tasks with markAsNew and check three things: the copy's id differs from the source's, each cloned task's link matches the copy's id, and a plain clone keeps the source id.